The path helpers for disk-image volumes go wrong when the app runs off Windows. There the platform separator is "/", but volume paths use "\". Folder names and parent folders then come out wrong or empty, and any caller that passes a forward-slash path also breaks. The helpers should give the same results on every platform, whichever slash the input uses.

FolderName and the parent-folder helper below it find separators with InStrRev and System.IO.Path.DirectorySeparatorChar. On Windows that character is "\". On Linux or macOS it is "/". Paths inside a disk-image volume, such as "\Docs\Old", always use backslashes, so off Windows the search finds no separator at all. FolderName then throws, because Mid is handed a negative length, and the parent helper falls through to its `LastSeparator <= 0` branch and returns "\". I'll search for a literal "\" in both helpers. That matches the volume path format no matter what the host OS is.

In FolderName I'll also turn any "/" into "\" before the trailing-backslash check. That way a host-style path like "/tmp/inst/os/dos/UTIL" still gives the folder name UTIL. I'm leaving the parent helper's input alone, since it works on volume paths. Other places that use DirectorySeparatorChar on volume paths probably need the same look. Tests should cover FolderName with a trailing "\", without one, and with forward slashes. They should also check that the parent of a top-level folder is "\" and the parent of a nested one is correct.